Every time a document is converted to PDF from this form, Word stays running in the background. The documents it opened are never closed, and the Word process is never shut down. That holds whether the conversion succeeds, fails, or the file already exists. Over repeated use these leftover WINWORD processes pile up and lock the source documents. Conversions should leave nothing behind, and Word should shut down even when an error occurs.

In ConvertirAPDF_Click the code starts a Word.Application called wordApplication at the top of the try block and never uses it. Inside the branch where outputPath does not exist yet, it starts a second instance, wordApp, opens the document read-only through its Documents collection and exports it to PDF. Neither instance is ever quit, and the opened document is never closed. A single click can therefore leave up to two Word processes alive, and an exception in the middle makes it worse, because the catch only shows a message.

I will declare wordApplication as null before the try block and create it only when a conversion actually happens. The unused eager instance and the duplicate wordApp both go away. Right after the export I close the document with wdDoNotSaveChanges. In a finally block I call Quit(false), but only if the instance was created, so the path where the file already exists is covered too. The casts to Word._Document and Word._Application are needed because Close and Quit clash with the event members of the same names on the interop interfaces. The batch conversion form has the same leak, so it gets a close after each export inside its loop and a quit after the loop.

To test it, I check that no WINWORD process remains after converting a file, after picking a file that is already converted, and after a conversion that throws.